Closing the TCP listener tester window does not shut the listener down properly. The background listener keeps blocking on its port after the form closes. A client socket is also left unclosed if it has already dropped before cleanup runs. In addition, log messages written from the listener thread can collide. Closing the form should release the port and socket, and logging should be reliable.

Right now the TcpListener is a local inside the listening routine. The form's FormClosed handler can only flip the Stop flag, and that does nothing while the thread sits in a blocking accept or read. I'll promote the listener to a field and call server.Stop() on close, guarded against null in case listening never started. That forces the blocking call to throw, so the thread falls into its existing catch and cleanup. It means the "Listener crashed" message will probably show on a normal close. The cleanup currently only closes the socket when socket.Connected is true, but a dropped peer leaves Connected false and the handle leaks. Checking only for null covers that, and the existing try around the close absorbs any error.

WriteThread bumps cTcpListenerTesterStaticFN.ToWrite_n with a plain += 1. That read-modify-write can race when the listener thread and UI write together, and two messages can land in one slot. Interlocked.Increment makes the slot claim atomic. Tests should check that the port is free right after closing the form, and that concurrent writes never share an index.